The password-visibility helper in the Entrance form has a name that reads like a yes/no query, but it returns nothing and actually switches how the password box masks its text. The name should describe that action, so that readers of the checkbox handler and the form-load code are not misled.

Right now `isShowPasswordChecked` is a private void method. It looks at `showPasswordCheckBox.Checked` and sets the password field's PasswordChar. Its own doc comment says a PasswordChar of '\0' shows the text as typed, and that the checkbox starts checked, so the password is visible at load. The "is…" prefix suggests a boolean getter, which hides the fact that the call changes the UI. I'll rename it to `updatePasswordChar`, which names the property it writes. I'm not splitting it into a predicate plus a setter, because one small method is enough.

The method is called in two places: `showPasswordCheckBox_CheckedChanged` and `Entrance_Load`, after `getAvailableWifiNetworks`. Both calls get the new name. Nothing else in the file should need changing, though I'll search the project for any other references. Behaviour doesn't change, so no new test is needed. A build that succeeds, plus a quick look that the password still toggles with the checkbox and starts visible at load, is enough.